The coupon-claim handler on the stamp screen stores the tapped row's stamp record in a local named `Cur`. The handler's logic is long and repetitive: it checks five slots, picks a coupon, then marks the slot as received. With a name that short and vague, it is hard to tell at a glance whose fields are being read and changed. I want this local renamed so it plainly says it is the row the user tapped. Behaviour must stay exactly as it is. This is part of a readability pass over the stamp and coupon views.

Today `ImageButton_Clicked` casts the button's `CommandParameter` to `DTO_SalesEvent_Stamp` and keeps it in `Cur`. From that it reads `EventNum`. It returns silently if none of `Stamp_Cupon_KBN_1` through `_5` equals "coupon_on". Otherwise it takes `CPON_NO_n` from the lowest-numbered slot that is "coupon_on" and has a non-empty number. If no such slot exists, it shows an alert. Later, using the same slot order, it sets that slot's image to the coupon-get resource, sets its back and border colours, and sets its `Stamp_Cupon_KBN_n` to "coupon_get". Every one of those reads and writes goes through `Cur`.

The problem is only the name. "Cur" could mean current item, current user or current event, and the handler mutates this object. Being able to see that it is the data-bound row behind the tapped button matters when reasoning about what the UI will redraw. I'm renaming it to `tappedRow`, which says where the object comes from and what it represents. The sibling views get the same treatment in this pass, with clearer names for the membership number, store code, maximum stamp count and detail index. Keeping this handler in step makes the set consistent.

The repetition in this handler invites a larger cleanup. The selection block and the marking block are the same five-way chain written twice, and one could collapse them into a loop or a helper that returns the chosen slot index. I'm deliberately not doing that here. The slot properties are separate named members, probably bound individually in the view. Folding them into a loop would need an indexer or reflection on the DTO, which is a structural change with its own risk. A pure rename can be reviewed at a glance. Merging the two chains can come later as its own change. I'm also leaving `EventNum` and `CuponNum` alone, since they are already descriptive enough for this pass.

The main edge case is completeness. Every occurrence of `Cur` must change, including inside the marking chain. The section between the selection and the marking, which probably calls the service to issue the coupon, still needs a look for references. The compiler will flag any leftover `Cur`, so a missed spot cannot silently bind to something else, as long as no other `Cur` member or field exists in scope. I should check that. I also need to keep the existing comments accurate. They describe the parameter type and slot order rather than the variable name, so they stay valid.

Nothing outside the method depends on a local's name, so no XAML, bindings or callers need touching. The cast and its type stay identical. So does the behaviour where a wrong parameter type throws, as the comment says.

A test should pin down that behaviour is unchanged. A row whose slot 1 is not "coupon_on" but whose slot 2 is "coupon_on" with `CPON_NO_2` set should select `CPON_NO_2` and, on success, mark only slot 2 as "coupon_get" with the new image and colours. A row with no "coupon_on" slot should return without an alert. A row with "coupon_on" slots that all lack numbers should reach the alert. Since this is a UI event handler, that is probably checked by hand on the stamp screen rather than by an automated test.